Cloud backup bookkeeping has several faults. The recorded last-backup time is written in 12-hour form with no AM/PM, so an evening backup reads back as a morning one. The single data-zip upload never closes the stream it opened once the upload finishes. When a queued receipt upload succeeds, its settings entry is removed in the background, and this can race with the next upload. The stream for the last file in the queue is also left open. Backups need to record times correctly and release files deterministically.

Today, after a successful backup, `lastBU` is formatted with "MM-dd-yyyy hh:mm:ss". `hh` is the 12-hour field and there is no `tt`, so 14:05 and 02:05 are stored the same way, and anything that parses it back gets the wrong time of day. Switching to `HH` fixes this with the smallest change. Adding an AM/PM marker would also work, but then the stored value would depend on culture. Values already saved in the old form stay ambiguous, and I can't fix those. Whatever reads `lastBU` probably needs a look to confirm it parses `HH`.

In the data-zip path, `memstr` is opened on the zip and passed to `box.postFile`. The `fileUploadedGeneric` handler only calls `finished`, so the stream is never closed. I'll close it inside the handler, before `finished` runs, so the file is released whatever the result. The queued receipt path has two problems. On success it queues `ApplicationSettings.Remove` and `Save` onto `ThreadPool`, so they run at some unknown later time, while the next upload and possibly `finished` are already running. I'll do both calls inline. They are cheap, and doing them inline puts them in order ahead of the next upload and the final report. The second problem is that `memstr.Close()` currently sits after the end-of-queue return, so the last file's stream is never closed. I'll move the close to just after `index++`, so every file is closed, including when the queue is done.

A test should check that a 14:00 backup stores "14". It should check that, after each upload completes, the file can be reopened or deleted. And it should check that once `finished` fires, settings no longer contain the keys for the files that uploaded successfully, while failed ones remain.